In the hub-face drawing code, the variable holding the centre light's colour is called `symbol`, which misleads readers, because it is a colour and not a symbol. Give it a name that says what it holds, as other drawables get clearer names, without changing what is drawn.

In the hub-face drawable, the centre light is drawn from `LegoPalette.Of(_hub.CenterLight)`, and that value goes into a local named `symbol`. It is used twice. First it becomes the fill for the faint halo circle at 0.3 alpha. Then it is the stroke for the ring around the white inner circle at (108, 144). Nothing about it is a symbol. It is the colour of the light, so the name makes the reader stop and work out what it means. I'll rename it `lightColor` in the declaration and at both uses. The halo, the white fill and the stroke stay as they are. The same kind of cleanup is happening in other drawables, where fields like `sy` and `sp` become `_def` and `_host` and a local `Fc` becomes `FillFace`.

This only renames a local variable, so the rendered output must not change. No public surface is touched, and no caller can depend on the name. The only check is that the build passes. If there are snapshot tests for the hub face, they should still match as before. No new test is needed.